A deployment task loaded from the database stays on its live status forever if any of its computers had already finished at load time. When the last running computer reports, the task never reaches a final status, and the finished computers' outcomes, such as warnings, are lost from it. A task with PC4 still running and PC5 remediated with warnings should end as "Completed but Warnings" once PC4 finishes. Other problems in the same dashboard: underlined nodes leak fonts, a failed pipe connect leaks its handle, and task times fail to parse under some regional settings.

When tasks are loaded, each TDeployObject starts with activeComputersCount at 1 for the first computer, and every later computer row adds one more, whatever its Completed value. So the count is the number of computers, not the number still running. Live results probably count down as computers report and settle the task only when the count reaches zero. Computers that were already done at load never report again, so the count never reaches zero. Those finished rows pass through UpdateDeployTaskStatus only into deploymentStatus, so deploymentStatusToBeSet knows nothing about them. That explains the missing "Completed but Warnings": PC5's warning state never reaches the task.

The fix is to treat each loaded computer by its status. I start the count at 0. For each computer, the first and the later ones alike, I add to the count only when dCompStatus is Incomplete or Rescheduled. Otherwise I fold the status into deploymentStatusToBeSet through UpdateDeployTaskStatus, which is the same path live results use. The existing code writes back tnTaskNode.Tag after changing taskObj, which suggests TDeployObject is a value type, so the first-computer path has to write the Tag back too. Starting at 0 fits with the existing reset for tasks with no target. I could instead count finished computers separately, or change how live results settle a task. Both would spread the fix into the pipe-message handler, and folding at load keeps that handler unchanged. One case still needs a look: a loaded task whose computers are all finished ends with a count of 0. The task already starts as Done and each row lowers it, so the shown status should be right, but I should check that nothing expects a positive count.

Every detail node and download-errors node gets a new underlined Font that is never disposed. One Font, built from treeViewDeploy.Font right after InitializeComponent and disposed in Dispose, serves all of them. Disposing fonts as nodes are removed would mean tracking every removal path. One catch: if the tree's font changes at runtime, the shared font won't follow. I accept that.

In the pipe worker, a connect error other than the handled ones logs and returns, and the existing comment says the handle stays open. Calling CloseHandle(hPipe) before returning fixes that. The other exits of that loop should get the same check.

The time formatter builds a string with literal "/" and ":" and parses it with ParseExact and a null provider, so the current culture applies. In cultures whose date or time separator differs, the parse fails and falls into the catch. I parse with CultureInfo.InvariantCulture instead. ToString still displays the time in the current culture, so display does not change.

The test should load a task with PC4 Incomplete and PC5 remediated with warnings. After a refresh, both computers should appear under an Incomplete task. Then a live type=3 result marks PC4 Remediated, and the task text should end in "Completed but Warnings". That covers both the count and the folding of finished statuses. The separate TDeployTask default initialization of taskStatusDetail to an empty string goes with this work, but it does not touch this file.